On the LifeBuy page, the Refill button is handed to the LifeBuyWin window, but pressing it does nothing. It should sell a life refill through the store. A paid purchase should add five lives, and a declined or unanswered one should leave the count unchanged.

Today the scene builder creates the Refill button inline and assigns it straight to LifeBuyWin.loadLifeToCurrMaxBtn. LifeBuyWin probably only uses the button to turn it on or off, since the test checks for "Refill (button off)". Nothing is attached to its onClick, so a player who runs out of lives can see the button but cannot buy anything. The scene already buys other things by putting a purchaser component on the button and wiring onClick to its Purchase method, as with the travel vouchers. I'll do the same here rather than give LifeBuyWin its own buying logic. I'll keep the button in a local, still assign it to LifeBuyWin, and add a BerryStorePurchaser to it with product "life_refill", item "life" and count 5. Then I'll persist the click to Purchase.

The map test should click Refill at 3 lives without payment and see the count stay at 3. It should then set Stores.Store.answerPaid, click again, and expect 8. It has to reset answerPaid in a finally block and put lives back to 3 so the later steps still see the state they expect.